The thirty-level picker check (group two shown, level 1 cleared, only that group's lock flags consulted) currently runs as its own case in the level picker rules. It should run as part of the job walkthrough that ends on the Scenes screen, so the behaviour is checked in the flow that reaches the picker.

Right now LevelPickerRules has a fact, ThirtyLevelPickerOpensTheShownGroupsLocksByItsOwnFlags. It swaps System.Console.Error for a StringWriter, then runs LevelSelection with SceneSelection.sceneNo=2, images 12 and 13, and lv1 and lv11 set. After that it puts stderr back and asserts three things: "12" is gone, "13" is still there, and nothing was written to the log. I want this check to continue the JobTests case that already walks back to "Scenes", so I am moving it there rather than keeping a separate fact.

I move the body as it is, with a comment saying only the shown group's locks are read. I restore stderr before the assertions, so a failed assert does not leave the console captured. The only thing in LevelPickerRules that used System.IO is this test, so that using goes away there. JobTests needs it added. The moved lines must keep pinning the same three things: 12 hidden, 13 shown, empty error output.